The thumbnail and palette tools are brittle. A missing model asset crashes instead of just being reported. The overwrite setting for icons has no effect. A second thumbnail run in the same session does not start at the top-left of the sheet. The palette preview is sized from the wrong particle system. The palette file and the xcopy batch file may never be fully written. A blank line in the questions CSV aborts batch generation. I want these tools to survive these cases and produce complete, correctly placed output on repeated runs, so the asset pipeline can be rerun safely.

When `Resources.Load` returns null for a model, the loader already logs "Error in …", but on the next line it reads `t.bytes` and throws, so one bad entry kills the whole run. I'll build the `MemoryStream` from an empty array when `t` is null and skip `FromMagica` in that case, leaving `data` null. The rest of that method probably still assumes non-null `data`, so I need to look at how it is used below. The goal is that one missing file stays a logged error and is not a crash.

In the icon path, `iconTexture` is replaced with a new `Texture2D` for every model, and the old one is never released. Unity textures are native objects, so a long run leaks memory, and I'll `Destroy` the previous one first. The skip check also tests `File.Exists(filePath)`, but what gets written is `filePath + ".png"`. The check is therefore always false, every icon is rewritten, and `overwrite` does nothing. Checking the `.png` path makes `overwrite` mean what it says.

`StartThumbnailProcessing` clears `bigTexture` and resets `loadIndex`, but it leaves `row` and `col` where the previous run stopped. A second run then places its first icon mid-sheet. I'll reset `col` to 0 and `row` to `(512 / ySpace) - 1`, which is the top row, because rows count up from the bottom in texture space. I'll also update the comment to say the run starts from the top-left cell. A test should run twice and compare the top-left 24×24 cell after the second run. With a 24-pixel cell that cell starts at y = 20·24.

The palette display calls `psPalette.Emit(ps.maxParticles)` and `SetParticles(..., ps.maxParticles)`. That sizes the 16×16 palette grid from the model's particle system, so it can be over- or under-filled. It should use `psPalette.maxParticles` in both places. A test can assert that `psPalette.particleCount` is 256 before any model loads. In the initialisation branch, `ps.Pause` and `ps.startSize` run unconditionally, so I'll guard them against a null `ps`. I'll leave the rest of that block alone.

The palette export writes colours through `sw` and never closes it, so buffered bytes can be lost and the file can stay locked. Adding `sw.Close()` after the loop fixes that. `MakeXCopyBatchFile` has the same problem with its `StreamWriter`, and I'll turn it into a `using` declaration. Like a try/finally, that covers every exit path, including the early return after "READER OR WRITER FAILED". It does need C# 8 support, and I should confirm the project's language version allows it. In the same method, an empty `qID` only logs "WHOOPS LINE ERROR" and then carries on to `qID[0]`, which throws. I'll `continue` past that line, and also past any line with fewer than two fields, since later code reads beyond `parts[0]`.

The CSV copier in the sibling `CopyFiles` script has the same weaknesses, so I'll make matching changes there. Its writer should be disposed alongside its reader, and it should skip lines without a comma. For the batch test, I'll insert a blank line into the questions CSV, and add a trailing newline, and then check that the generated `.bat` still lists every question's models. The thumbnail test should keep checking the icon sizes and JPEG headers, and add the second-run top-left assertion.